On the library page, the small mode badges and the option checkboxes come up blank, and ticking a checkbox has no effect on the underlying setting. Their bindings point at properties the view models no longer expose. Labels should show, and toggles should write back.

The templates in this file bind by string path. The badge's TextBlock binds Text to "ModeLabel". The CheckBox binds Content to "OpeningInControlText" and IsChecked to "OpeningInControl". Avalonia doesn't throw when a path doesn't resolve. It just logs a binding error and leaves the default value, so the page renders with empty text and a dead checkbox. The view models behind these items probably expose DisplayName, Label and IsSelected now. The sibling builders have the same drift, such as Featured.FallbackBrush versus HeroBrush, and PlaceholderBrush versus CoverBrush, so I'm correcting the paths across them together.

I could rename the view model properties back to the old names. But the rest of the view layer has already settled on the new names, and reverting would ripple further. Another builder already uses nameof against GameSuggestionViewModel, and that pattern is tempting here. I'll keep plain strings for now, though, until I confirm which view model types these two templates actually receive. The IsChecked binding relies on the default mode being two-way, so IsSelected needs a public setter that raises change notification. A test should render each template against a sample view model and check that the label text appears. It should also toggle the checkbox and check that IsSelected flips.